Several UI test suites each carry their own copy of the same gestures: opening a vehicle's detail page by tapping its row in the list, having a field's renderer report focus gained or lost, and firing the tap a list row's template listens for. The copies use reflection and Xamarin.Forms internals, and they are drifting apart. I want each gesture written once, on the shared test host, so every suite performs it the same way and a fix to one gesture reaches every test.

In this suite, `OpenDetail` finds the `ListView` and uses `FindIndex` over the items, cast to `EventModel`, to locate the row whose `ServiceCode` matches. It then calls `NotifyRowTapped`, waits for idle, and asserts that `VehicleDetailView` is on top. `Focus` uses reflection to read `VisualElement`'s `IsFocusedPropertyKey` and sets it false, then true, through `SetValueFromRenderer`. `TapRow` looks through the row view and its descendants for the first `TapGestureRecognizer` and executes its command. The other suites repeat nearly the same code. Their `OpenDetail` variants add a sign-in, `Leave` applies focus in the order true then false, and `TapCell` has its own copy of the row tap.

I'll add three helpers on the host: `TapVehicle(serviceCode)`, `TapRow(list, index)` and `ReportFocus(element, params bool[] changes)`. Taking a sequence of focus values covers both entering a field (false, true) and leaving one (true, false) with one method, where two near-identical methods would be needed otherwise. `TapVehicle` waits for idle itself, because every caller needs the detail page to have settled. `TapRow` deliberately does not wait. This suite's `TapRow` still calls `WaitForIdle` after the shared call, and `TapCell` goes on to its own `Settle`, so each caller keeps its current waiting behaviour. Each suite keeps its own page assertion and any sign-in, because those vary between suites.

The `VehicleDetailView` assertion and the doc comments on `Focus` and `FirstTappable` stay in this suite. Once the helpers are in place, the `System.Reflection` and `Model.Vehicle` imports here are probably unused and need a look. The host will need `System.Reflection` for the property key. No new test is needed. The existing suites already exercise each gesture and should keep passing, which shows the shared versions behave as the copies did.